Refreshing Excel-backed data sources crashes whenever a referenced sheet has no data rows. It should not: the first value should simply become empty. Previewing such a data source in the setting dialog fails the same way. Separately, when objects are grouped, a selection whose topmost object sits exactly at Y = 0 can end up with the wrong top edge. The smallest top edge should always win.

When a data source entry has Type "1" and its file exists, the refresh loads the sheet through NPoiExcelDataConnection.GetSheetDataFromNew. It then projects the named column with Field<string>, materialises the result with ToList, and indexes [0]. A sheet with no data rows gives an empty list, so [0] throws and aborts the whole refresh. I'll replace ToList()[0] with DefaultIfEmpty("").First(). That keeps the first-row value when one exists, yields an empty string otherwise, and avoids building a list just to read one element. I'd rather do that than wrap the call in try/catch, which could hide other failures. The setting dialog's preview has the identical expression and needs the same fix, so both places agree. A missing ColumnName would still throw from Field, but that is a separate problem.

In the bounding calculation, firstY == 0 is used to mean "not yet set". So a real top edge of 0 gets replaced by the next object's Y even when that Y is larger, and the minimum is lost. Keying off list.Count == 1 makes the first object initialise firstY, and the else branch keeps the minimum after that. I should check that list is appended to before this test runs. Tests should cover an empty sheet giving "", a populated sheet giving row one, and a group whose first object has Y = 0 followed by a larger Y.